When I switch back to the MODEL-B diagram with Ctrl+Tab, or by closing the MODEL-C diagram in front of it, the DISP and alarm buttons in the main window keep the previous diagram's state. They should follow whichever diagram becomes active, however it gets there.

The DISP, DISPB and alarm buttons and the state box are set by MainForm_Activated, which only runs when a diagram raises Activated. Under Mono that happens only when the diagram is shown or clicked. After Ctrl+Tab, or when another diagram closes, ActiveMdiChild changes and the MDI client lays out again, but no activation event fires. The buttons therefore stay as the last diagram left them. I handle MdiChildActivate on the main window, record the active child there, and call MainForm_Activated through a new internal ClickActivated wrapper. I also hook the MdiClient's Layout event and raise OnMdiChildActivate myself when ActiveMdiChild differs from the recorded child. This is cheaper than polling, and the comparison keeps it from firing on every layout.

The test opens MODEL-B and then MODEL-C, which is what enables the alarm button. It then either presses Ctrl+Tab on MODEL-C or closes it, runs the message queue with Application.DoEvents, and checks two things: MODEL-B is the active child again, and DISP is enabled while the alarm button is disabled. Running the test once for each path covers both routes back to MODEL-B.